The public methods on MaterialMgr all end in an unexplained "_bw" suffix: RemoveAll_bw, RemoveTextureMaterial_bw and ObtainTextureMaterial_bw. Nothing in the class explains it, and it clutters every caller in the UI code. I want these methods to go by plain names, RemoveAll, RemoveTextureMaterial and ObtainTextureMaterial, with no change in behaviour. Every call site across the project needs to keep compiling.

MaterialMgr keeps a dictionary of materials keyed by the name passed in. ObtainTextureMaterial_bw returns a cached entry whatever shaderName is given. RemoveTextureMaterial_bw drops one entry. RemoveAll_bw clears them all and then calls System.GC.Collect. The "_bw" suffix carries no meaning I can find, so this is a pure rename. Signatures, default arguments ("Unlit/Transparent Colored" for the shader, isFullPath false) and caching behaviour all stay as they are. The summary comment on _TexMaterialList names the obtain method, so I update it too. I could keep the old names as forwarding wrappers. But that leaves two names for one thing, and the project is compiled together, so I'll do a straight rename and fix the callers.

Callers I know of are WarShipWeaponDetail and CVGetSuccessUI, both using the "Hui" shader, and ResourceItem, which uses the colored and additive shaders. Other files probably call RemoveAll_bw or RemoveTextureMaterial_bw, likely on scene teardown, so I still need a project-wide search for every "_bw" use. That includes reflection or string-based lookups that the compiler won't catch. No logic changes, so a clean build plus a quick UI smoke check is enough: a first request for a name should still fix its shader, and a short name and a full path should still stay separate cache entries.